The test harness can open the lending counter from the menu, but it cannot act like a user there. A test cannot type a user number or a book code into a box and press Enter so that the form's own checks and lookups run. We want lending and return at the counter covered end to end, including any message boxes shown.

The test database also needs a change to the way the stub server is started, so that the Kanendo database comes up in the form these tests expect.

Today the module starts the stub SqlServer.exe under mono with a port, a data folder, the schema script and the sample-data script. Answering runs an action under a timer and returns the texts of any message boxes shown meanwhile. The counter form does its work in the Validating and Validated handlers of boxes such as txt_GuestCode and txt_BooksCode. Those handlers run only when focus leaves the box, so setting Text alone does nothing. Calling the handlers directly would skip the real focus path. Sending keys needs a message loop, and Start deliberately runs without one.

So I'll add a Type helper. It finds the control, focuses it, sets its text, and then calls form.SelectNextControl inside Answering, which is what Enter does. The helper returns the message-box texts so a test can assert that none were shown, or which ones were. One risk is that whichever control takes focus next must not swallow the change. The grid's cell editor would do that, which is why that column is being made non-editable. I'm also starting the stub with --schema-only Kanendo; I still need to confirm exactly what that does to the Kanendo database. A lending test should pin down three things: no message box appears, the user's name is filled in, and one open loan exists for the book with a due date fourteen days from today.